The quest job tests cover M10, M11, M12 and M15 but nothing checks M13, what happens when a player tries a task with no stars. The no-star popup should offer two ways out. Closing it returns the player to the tasks list. Choosing to play sends them toward a level. Without a test, either path could break unnoticed.

QuestJobTests drives the task jobs through the tasks list, its rows, the popups and the quest managers. Its class summary lists M10, M11, M12 and M15, and no test exercises the out-of-stars case. At the start of a game, doing task 29 from the tasks list probably lacks stars. A frame later a NoStarPopup should be active. That popup has a CloseButton and a PlayButton, and each should lead somewhere specific. I'll add one test tagged M13 that walks both branches and update the summary to include M13.

The test starts the game and calls DoTask on task 29 through OpenTasks. It runs a frame and clicks CloseButton, then waits up to 3 seconds for TasksPopup to reopen. To get a clean state for the second branch, I hide TasksPopup and wait until no popup is open. Then I repeat DoTask, click PlayButton, and wait for LevelEnterPopup. I'm using RunUntil with a timeout instead of fixed frame counts, which allows for popup transition timing. I'm assuming DoTask on 29 reliably yields the no-star popup right after StartGame with no stars granted. That needs a check against the starting star count.